The get-installation command does not define its own name, description, options or handler, so it cannot stand on its own as a command. It should set these up itself, like the other CLI commands, and accept the additional folder and output file options.

GetInstallationCommand derives from Command, but it has no constructor that sets the command's name, description, options or handler. Only the GetInstallation method carries the behaviour. I am giving the other commands the same treatment (GetAddOnsCommand, StartInstallationCommand and the rest), so each command class describes itself. I chain to base with Constants.GetInstallationSwitch and Resources.GetInstallationSwitchDescription. I add an optional DirectoryInfo option for the additional folder and an optional FileInfo option for the output file. Then I assign Handler through CommandHandler.Create(GetInstallation). Constants and Resources live in the ValreFen.CLI namespace, so I need that using.

CommandHandler.Create binds by name, so GetInstallation's parameter names must line up with these option names. I still need to check them. Neither option is required, so the handler must cope when either is missing. Wherever the root command is built probably needs a look, to avoid defining this command twice. A test should parse the switch with both options and confirm that both values reach GetInstallation.